The picking host test registers its experiment definition with the fixed reference id "R", so every run reuses the same reference against a shared server host. The experiment's reference id should be unique per run, like its name and cell tag, so the test stays independent of leftover or parallel data.

In this test in ServerPagesHostTests, the cell, experiment and group ids are fresh Guids. The name is built from the first eight characters of the experiment Guid, and the test cell's cellTag is "P-" plus the first eight characters of the cell Guid. The experiment definition PUT to api/ExperimentDefinitions, though, sends the literal refId "R". Because the host comes from a ServerHostFixture and is probably shared, repeated or concurrent runs all send that same refId. If refId is meant to be unique, or a read model looks it up, this can probably cause clashes or match the wrong definition.

I'll follow the cellTag pattern and build refId as "P-" plus the first eight characters of the experiment Guid. That keeps it short and readable, varies it per run, and stays consistent with the other fields, so no new helper is needed. Eight hex characters make a collision very unlikely. Nothing else in the file seems to depend on "R", but I still need to check whether any later assertion matches on refId.